The single-tap order flow can throw a NullReferenceException when no steak/ice-cream controller is assigned. That happens while the tween animation is finishing, and the exception stops the rest of the cleanup from running. The flow should tolerate a missing controller and complete normally.

In this block, after starting the iTween animation, the code sets `_SteakIceCreamController.isMachineProcessing = false` unconditionally. Only then does a null check on `_SteakIceCreamController` guard the collider re-enable. The next check, on `isLiquidAnimation`, also dereferences the controller without any guard. So the existing null check is misplaced. Whenever the reference is null, the very first assignment throws before the guard is ever reached, and the liquid-animation branch would throw as well.

I'll move the `isMachineProcessing` reset inside the existing null-checked block. I'll also add a null check to the `isLiquidAnimation` condition. When the controller is present, behaviour stays the same. I'm not returning early, because any code after these checks should still run when the controller is missing.

A test should run this path with a null controller and confirm no exception is thrown. With a valid controller, it should confirm `isMachineProcessing` is still cleared and the collider and liquid branches behave as before.